The factory's runtime creation still takes the project's own runtime data-type enum, while callers work with the shared Valvario.Common runtime type enum. Callers should pass that shared type directly, with no conversion or parallel enum to keep in step.

Today CreateRuntime takes a RuntimeDataTypes argument and hands it through to the runtime it builds, and that type also runs through Runtime, RuntimeCAN, RuntimeEthernet, the IRuntime interface and the logging data series. I am moving all of them to Valvario.Common.RuntimeTypes together, because changing only the factory would leave type mismatches at every constructor. I write the name fully qualified, not as a using alias. CyreZa.Core already has its own RuntimeTypes, which Runtime uses for _runtimeType with RuntimeTypes.Base, so a bare name would be ambiguous or would bind to the wrong enum.

The XML reader currently falls back to RuntimeDataTypes.Unknown and warns on it. I will use Valvario.Common.RuntimeTypes.Base as the fallback and warning trigger, probably because the shared enum has no Unknown member. That still needs a check. The catch is that a file that literally says Base would also raise the warning. In the DataType setter, Base lands in the default branch, so I need to look at what size that branch gives it. Tests should pin DataSize at 4 for Int32, UInt32 and Float32, 2 for the 16-bit types and 1 for the 8-bit types. They should also check that an unrecognised DataType attribute logs the warning, and that RuntimeCAN still decodes a 32-bit Float32 field as a float.